In the package initialization code, `package` is cast to `object` before calling `GetType()`, both when reading declared services and when logging an initialization failure. The cast adds nothing and only makes the code harder to read. It should go, with behaviour left exactly as it is.

The initialization routine reads a package's declared services with `PackageDeclarations.ReadServices`, passing the package's assembly. If something throws, it logs `FormatPackageCannotBeInitializedEx` with the package's assembly-qualified type name. In both places the code writes `((object)package).GetType()`. `GetType()` is non-virtual on `object` and returns the runtime type whatever the static type is, so the cast changes nothing. The one case where it would matter is if the package's static type declared its own `GetType` member that hides the inherited one. That still needs a check before I drop the cast.

If no such member exists, calling `package.GetType()` directly is equivalent. The fix is purely cosmetic, so the logged message and the assembly handed to `ReadServices` stay the same. No other code depends on this. A test would only confirm that services still register from the package's own assembly and that the failure log still carries the concrete type name.